The 2D double-precision struct used for positions and vectors across the drawing pipeline is called Point2D2. The name is confusing. The trailing "2" reads like a duplicate or a typo, and nothing in it says the components are doubles. The struct is also used for directions, offsets and normals, not only points. It should be renamed to something that states it holds two doubles, in line with the Float2 type it is converted to. Every use should follow the rename so the code reads consistently. Geometry, mesh output and dictionary keying must behave exactly as before.

Today ShapeMeshBuilder passes Point2D2 around everywhere. It is the out origin of the constructor, the half extent used to grow the bounding box, and the start, end, direction and offset of every stroke edge. The miter and bevel corner tests use Point2D2.Cross, and NeedsMiterJoin and ComputeMiterPoint work with normalized bisectors built from it. The same type keys the firstOccurrence dictionary that merges duplicated polygon corners, and it is what AddVertex and AddOctagon take and ComputeOrigin returns. The struct's own comment says it is a plain value type used both as a position and as a vector, with per-component operators, so "Point" misdescribes half its uses. The extra "2" gives no hint of precision either.

The need is only readability and consistency. The mesh code constantly turns these values into Float2 by subtracting the origin and casting each component to float. Calling the double form Double2 makes the pairing obvious at each AddVertex call and where relative.ToFloatPoint() is used on glyph outlines. I am renaming the struct itself, its constructors, CompareTo, Zero() and the swizzle properties such as Transposed and XX, instead of adding an alias or a wrapper. An alias would leave two names for one thing. A wrapper would add conversions on hot paths that create many vertices per edge.

Behaviour must not shift. The struct keeps its fields, its operators, the X-then-Y ordering in CompareTo and its equality semantics, so Dictionary<Double2, int> in both the corner merge here and the endpoints map in DrawingLoader keys exactly as before. NaN handling matters too. The stroke code treats a NaN normalized offset as a zero-length edge and draws an octagon, and NeedsMiterJoin rejects a NaN bisector. Those checks depend on Normalized returning NaN for a zero vector, which the rename leaves untouched. The Transposed getter's swapped components also have to survive as-is, since the cap vertices rely on transpose plus sign flip.

Other places must follow. DrawingLoader uses the type for page offsets, min and max limits, glyph repositioning through SetPoint, arc point lists and the endpoint dictionary. GlyphBatcher uses it for BuildRenderBatches' origin and BuildGlyphQuads' return list. The struct's file moves to match the new name. SheetElement.SetPoint, Glyph.Position, Vector3D.XY, MapRegion.Points and BoundingBox4.ExpandToInclude probably expose or accept the type as well, so their signatures need to change too, and I need to sweep the project for any remaining reference. That includes XML docs and any serialization that might write the type name, though I doubt a plain struct is persisted by name.

Because nothing functional changes, the compiler is the main check. Any missed reference fails to build. Beyond that, a test should build a mesh for a small set of regions and compare vertex positions, triangle indices and vertex keys against the output before the rename. That set should include an open polyline with caps, a closed polygon with a sharp corner needing a miter, a zero-length edge producing an octagon, and a polygon with a duplicated corner.

A narrower test could pin the struct contract directly. It would cover CompareTo ordering, equality and hashing for use as a dictionary key, Transposed get and set swapping components, and Normalized of a zero vector yielding NaN, so later refactors of Double2 cannot quietly break the stroke and join logic that depends on these details.